The crate arena data class keeps its eight numbers (supplies range, card totals, guaranteed rare/epic/legendary counts and gold cost) only in compiler-generated storage behind auto-properties. Code inside the class, such as the CRC routine, cannot reach that storage directly by a stable name. The values should live in ordinary named storage the class controls, while the public properties and their get/set behaviour stay exactly as they are for every existing caller.

Today every value on CrateArenaData, from SuppliesMin through GoldCost, is an auto-property. The compiler owns the backing storage and gives it an unspeakable name, so nothing in the class can refer to it. A property also cannot be passed by reference, and tools that work on declared fields probably skip these values. The class has a routine that adds every value to a CRC, so that a changed value in memory changes the crate's CRC. That routine, and whatever else works with the raw values, probably wants to read the stored fields rather than go through the accessors.

I will give each property an explicit private field and turn the property into a plain get that returns it and a set that assigns it. Public fields would be a shorter route, but they change the public shape of the type from properties to fields and could break callers or bindings that expect properties. Copying values into locals inside the CRC routine would keep the auto-properties but would still not give a stable name to the storage. Explicit fields keep the API identical. The documentation comments stay on the properties. Default values remain zero, so the rare row is still hidden when DisplayRareMin is 0 or less.

The CRC routine and any related code in other files probably need updating to use the new fields, and that still needs a look. Tests should pin a set/get round trip for each of the eight properties. They should also check that the CRC is the same for equal values and changes when any single value changes.